If anything reads the manager's PlayFabStore before Start runs, a store object gets created lazily, and then Start builds a second one and replaces the reference. That leaves a duplicate store and anything holding the first one points at an orphan. Start should reuse the existing store so only one ever exists.

The PlayFabStore property creates the store lazily when it is read before Start. Its doc comment says that Start then makes a second store object and replaces the reference. Start unconditionally constructs a new GameObject named "PlayFabStore" with a PlayFabStore component. The fuller body of Start probably assigns that new component to the backing field, so an early caller keeps a stale store and the scene ends up with two. I'll have Start take its GameObject from the property instead, calling PlayFabStore.gameObject. That returns the early-created store if there is one and lazily creates it otherwise, so both paths converge on one instance. It also avoids a separate null check in Start.

Start still reparents the store under this transform and zeroes its position. The lazy-create branch of the getter needs a look to confirm it names and configures the object the way Start used to. Any later line in Start that reassigns _playFabStore from storeGO should become redundant but harmless. The doc comment gets updated to match. A test should read the property before Start, run Start, and assert that the same instance remains and that only one PlayFabStore exists under the manager.